The goods-receipt barcode report can only describe individual receipt lines: a line, its ERP barcodes and its lot/serial rows. There is no report model for the receipt slip as a whole. A report design therefore cannot print slip-level data such as the slip number and date, supplier, warehouse, totals, driver and vehicle, carrier, general notes, payment plan or salesperson, and it cannot print the slip's square barcodes. We need a single slip-level report model that carries the header data and the slip's lines, so one report can print a full slip with its barcodes.

Today this file holds only the line-level report types. MalKabulBarkodRaporuFisSatiriBarkodRM pairs a barcode string with its UNITBARCODE_TYP. MalKabulBarkodRaporuFisSatiriRM is a flattened receipt line: quantities, prices, currency and VAT figures, warehouse, tracking data, UreticiKodu, and the SeriLotlar and Barkodlar lists, which its constructor creates empty. MalKabulBarkodRaporuFisSatiriSeriLotRM describes one lot or serial entry. None of these types represents the slip itself, so a report bound to them has no source for header fields.

I want to keep the line types exactly as they are and move them into their own file in the same namespace. That way nothing that already builds or binds them has to change. This file then becomes the home of the new top-level model, MalKabulBarkodRaporuRM, and it no longer needs the SOLRETOR.Logo.Models import, which only UNITBARCODE_TYP used. I could have added the header type next to the line types, but the line file is already long, and a parent model in its own file is easier to find. I am also switching this file to a block-scoped namespace with explicit System and System.Collections.Generic usings. That is a style choice and has no effect on behaviour.

The header model mirrors the slip. It has the ERP context (ERPVeritabani, FirmaNo, DonemNo) and the status and dispatch fields (Durum, ERPFisiIslendi, IrsaliyeERPId, ERPIrsaliyeNo, EIrsaliye). Then come the document fields, the supplier and workplace, and the warehouse. For currency, DovizTuruGenel, DovizTuruSatirlar and DovizTuru are kept as separate properties, followed by DovizKuru, the local totals and a parallel set of Doviz totals. There is no ToplamEkIndirimDoviz, so only ToplamEkIndirim appears without a currency counterpart. The model also carries the driver and vehicle, the carrier, Islem, six general notes, the payment plan, the trade group and the salesperson. Every string the slip always has is marked required, so whoever builds the model has to set it at construction.

For the square barcodes I am using ten named properties, KareBarkod1 through KareBarkod10, rather than a list. Report designers bind fields by name, and a fixed set is simpler to place on a layout than indexing into a collection. These ten are deliberately not required, because most slips will not use all of them and they are meant to stay null when unused. They are declared as plain string. I still need to check how the project's nullable settings treat that, and whether a nullable annotation fits better.

Satirlar holds the slip's lines as MalKabulBarkodRaporuFisSatiriRM. The constructor initialises it to an empty list, so a slip with no lines still iterates cleanly and the provider can append lines without a null check. This matches how the line model already treats its own lists.

Beyond this file, the provider that fills the report probably has to build this header model from the receipt slip, fill its lines into Satirlar, and populate the KareBarkod fields. The report design also probably needs rebinding to the new root object. Both still need a look. A test should pin down that a new MalKabulBarkodRaporuRM has a non-null, empty Satirlar. It should also confirm that the KareBarkod fields default to null when not set, and that a populated header with lines, each with its barcodes and lot rows, round-trips into the report data source unchanged.